The Matches() parser uses local names that mislead the reader. The whole list of arguments is called `argument`, and the string-cast result is called `stringNode1`, though no second one exists. The parser code should read clearly, with names that say what each value is. Parsing behaviour and error messages must stay exactly as they are.

In the Matches() parser, `GetArguments(node)` returns the full argument sequence, but it is stored as `argument`. Then `argument.First()` and `argument.Last()` read as if they index into one argument. The value of `first as IStringNode` is called `stringNode1`, which suggests a numbered pair that never appears. Renaming these to `arguments` and `stringNode` fixes that. The sibling parsers probably need the same cleanup, replacing names like `param`, `args`, `addr1` and `childs` with descriptive ones, so the set reads consistently.

This is purely a rename. `EnsureArgCount(node, 2, 2)`, the resolve and `Parse()` calls, the `Definition.VARIABLE` test that chooses between `MatchesVariableNode` and `MatchesStringNode`, and the regex-node handling all stay the same. So I keep every expression and only change the identifiers, and I leave the comments untouched. The existing tests for Matches() with a variable argument and with a string argument, plus the argument-count error, should still pass unchanged. No new test is needed beyond confirming the build.